Image conversion and resizing silently turn BMP, GIF and TIFF files into JPEG data. A file keeps its .bmp, .gif or .tif name but holds JPEG bytes, and picking bmp or tiff as a conversion target gives a mislabeled JPEG. Those formats should be written in their own encoding, as PNG already is; jpg and jpeg stay JPEG. Two watermark problems also need fixing. The image watermark can leave the source file locked when an error occurs. The text watermark ignores lowercase align values such as "bottom" and "right", even though the documentation uses them.

The encoder choice in ImageResize depends only on pConvertFormat. If it lower-cases to "png", the resized Bitmap is saved with ImageFormat.Png. Every other value goes through the JPEG branch. In that branch, PNG and GIF sources are drawn over white first and everything else is saved with the "image/jpeg" encoder at JpegQuality. The output path is never consulted. So ConvertImageFormat with a bmp or tiff enum value produces JPEG data, and resizing a .bmp or .gif in place writes JPEG into a file that keeps its old extension. The comments in the first hunk, on the ConvertImageFormat summary and at the call site all describe this "only png is kept" rule.

I'm widening the PNG branch rather than adding a separate branch per format. A new Bitmap at the target size is all that BMP, GIF and TIFF need. The only thing that varies is the ImageFormat handed to Save, which I choose from the lower-cased string: Png, Bmp, Gif, and Tiff for both "tif" and "tiff". The white-fill and quality-encoder logic then serves only real JPEG targets, which is where it makes sense, because only JPEG lacks alpha. A GIF source resized to a GIF target now keeps GIF encoding instead of being flattened over white into JPEG. GDI+ will quantize it to a palette on save, which is acceptable. Values such as jpg, jpeg or anything unrecognised still fall through to JPEG. I'm updating the comments to match the new rule.

In SetImageWaterMark, origin, watermark and gp are locals inside the try. If anything throws between opening the Bitmap and the normal dispose calls, the catch rethrows without releasing them. The Bitmap then keeps a lock on the source file until finalization. I'll declare all three before the try, start them as null, and dispose them in a finally. The existing gp.Dispose() in the try stays, so the finally can call Dispose a second time on objects already disposed. That should be harmless, because Dispose on these GDI+ types is probably idempotent, but I still need to check the rest of the success path for any Dispose or use ordering that could conflict. The ImageAttributes created for transparency also gets released right after DrawImage.

SetTextWaterMark compares pVAlignFrom and pHAlignFrom against "BOTTOM", "MIDDLE", "RIGHT" and "CENTER" without normalizing case. So "bottom" or "right" quietly falls back to the top-left placement, and a comment even admits the difference from SetImageWaterMark. Upper-casing both strings just before the comparisons makes the two watermark methods behave alike. I'm doing it locally, not at each call site. While I'm in that block, I'll dispose the StringFormat, SolidBrush and Font after the text is drawn. I'm leaving that method's overall error handling alone.

The encoder choice is the only part of ImageResize that changes, so the calling paths should need nothing new. I should still confirm that ConvertImageSize and ConvertImageSizeByPercent pass the source extension as the format, because in-place resizing only keeps BMP and GIF if that holds. The tests use a Dext5ImageFormat value named tiff, and ConvertImageFormat probably passes the enum name through as the format string. If it does, "tiff" reaches ImageResize as the format.

Tests should convert a JPEG to bmp and to tiff and check RawFormat on the results. They should also pin down in-place conversion with no suffix and deletion enabled: the returned path should equal the source, and the file should still exist. I want a BMP resized by pixels and a GIF scaled by 200 percent, each checked for the same RawFormat as before and, for the GIF, the expected size. For the text watermark, lowercase "bottom" and "right" should leave the top-left corner free of the text colour and put it in the lower-right region.